Two members in this file, DialImVcHangupTypeReject (6) in the dial hangup-type enum and DprtReject (5) in the reply-type enum, don't belong. They should be dropped so these C# enums list only the agreed values. Stray members confuse readers and let code pick values the other side may not expect.

Today the hangup-type enum in namespace Pb ends with DialImVcHangupTypeReject = 6, after DialImVcHangupTypeCancelIgnore = 5. The reply-type enum ends with DprtReject = 5, after DprtNoOperate = 4. Both are tacked onto the end with no doc comment, like DialImVcHangupTypeCancelIgnore and DprtNoOperate just above them. The same cleanup is happening across many other enums, where trailing or in-between members such as Normal, Accept, Kick and MtypeGif are being dropped. So I'm deleting these two and leaving every other member and number exactly as it is. I won't renumber or shift any values, because other code may depend on those numbers.

Any code that still refers to Pb's DialImVcHangupTypeReject or DprtReject will stop compiling, so I need to search for those names and fix each caller. A switch over these enums could also still handle 6 or 5 as a literal number. If a peer sends 6 or 5, the value now has no name and will probably show up as a bare integer, so that case needs a look. A test should check that the listed members keep their current numeric values.